Money scores are never posted to the real Google Play leaderboard. Every place that submits the player's best money total passes the literal text "LEADERBOARD_MONEY_ID" as the board ID, which is a placeholder rather than a real leaderboard. Submissions should go to the actual money leaderboard, using the ID the project already keeps for it, so that players' highs show up.

There are four places in `test` that call `Social.ReportScore` with `Convert.ToInt64(maxMoney)`. Two run right after a successful `Social.localUser.Authenticate` and two run in the already-authenticated else branches. All four pass the hard-coded string "LEADERBOARD_MONEY_ID". That string is a template placeholder, so Play Games either rejects the report or sends it nowhere. The callbacks ignore `didReportScore` and simply return, so nothing makes the failure visible.

The class already has a `leaderboardIDS` lookup, probably a dictionary filled elsewhere with real IDs. I'll read `leaderboardIDS["money"]` at each call site instead of pasting the raw ID four more times. That keeps the ID in one spot, next to any other leaderboard entries. The risk is the indexer: if "money" isn't added before these calls run, or the key is spelled differently, the lookup throws. I still need to check where the map is filled and that this happens in time for both the post-login and the already-logged-in paths. The callbacks and everything else stay as they are. A test should confirm that each path reports to the configured money ID and that a missing key is caught.